The TdParser source no longer builds against the current ANSI SQL AST and parser-base APIs. The top-level statement rules return their reduction without giving it the ISqlStatement type, the PRINT statement rule passes its fragment to PrintStatement by value, and there is a using directive for the ANSI DML namespace. Please bring TdParser back in line so the Teradata parser compiles and parses as it did before.

In the two top-level statement branches, TdParser commits the cursor, copies λSqlTopLevelStatementReduction into λSqlTopLevelStatementResult, syncs the parent, and returns that result as it is. The method's return type is probably ISqlStatement, and the result variable probably has a wider or different type now. So I'll add an explicit (ISqlStatement) cast on both returns. That matches the Cal parser, which now applies "as ISqlStatement" to what Statement returns. I'm choosing the cast over retyping the locals, because those locals and the matcher scaffolding follow a fixed pattern that is easiest to keep unchanged. In the PRINT branch, PrintStatement now seems to take its Fragment<Token> by ref, so I'll pass λFragment___0 with ref. The local already exists, so nothing else is needed.

The Miberia.AnsiSql.AST.Dml using looks unnecessary. It may also cause name clashes now that the Keyword and Punctuator members are renamed elsewhere (Lpar, Rpar, End_, Aas), so I'll drop it. I still need to check that nothing in this file relies on a type from that namespace. A test should parse a few top-level statements and a PRINT statement, then confirm each result is a non-null ISqlStatement and that failure rollback still works.